Localized strings in the spreadsheet library are looked up through several different accessors. The conditional formatting rules call an unqualified ResourceStrings2. Other code uses global::ResourceStrings2, SpreadResources.p_ab, SpreadResources.Strings, SpreadResources.ResourceManager or SpreadResources2.ResourceStrings2. Because of this, strings for the same feature can come from different sources, and callers do not agree on what resource access point to depend on. I want every string lookup to go through SpreadResources.ResourceStrings2. Display names for blank, time-period and text rules should resolve exactly as before, and the project should build against one accessor.

In this file, several rules build their user-facing DisplayText from localized strings, and every one of them calls a bare ResourceStrings2.GetString. The blank rule picks BlankName or NotBlankName depending on IsBlank. The time-period rule switches over TimePeriod, from Last7Days through Yesterday, and returns the matching key, or string.Empty for anything the switch does not cover. The text rule formats a BeginWithName, ContainName, EndWithName or NotContainName key, with the formula suffix appended, around the user's text. Because the name is unqualified, it depends on whatever ResourceStrings2 the enclosing FarPoint.Win.Spread namespace or the global namespace resolves to.

The problem is inconsistency across the codebase. Sibling code reaches strings through global::ResourceStrings2, SpreadResources.p_ab, SpreadResources.Strings, SpreadResources.ResourceManager and SpreadResources2.ResourceStrings2. Each accessor is a separate point of truth. A key that exists in one resource set may be missing from another, and each accessor has to be kept alive. I want a single accessor, SpreadResources.ResourceStrings2, and the lookups in this file are some of the ones that still don't use it.

The change here is mechanical. I qualify every ResourceStrings2.GetString call as SpreadResources.ResourceStrings2.GetString and keep the keys exactly as they are. One option would be a using alias so the bare name keeps compiling. I'm not doing that, because it hides which accessor is in use, and the whole point is that every call site visibly names the same one. Other files in this sweep use the global:: prefix, but inside FarPoint.Win.Spread plain SpreadResources is probably unambiguous. I still need to confirm that no nested type or namespace called SpreadResources shadows it here.

Edge cases: the text rule concatenates formula onto the key name, so SpreadResources.ResourceStrings2 must contain every suffixed variant the old source had. The same applies to the time-period keys and to BlankName and NotBlankName. If any key is missing, GetString probably returns null. string.Format would then throw, and the time-period and blank paths would show an empty or null name in the UI instead of failing loudly. The string.Empty fallback for unlisted TimePeriod values and the unchanged Format argument, text, keep their current behaviour.

Beyond this file, the other callers need the same treatment. That covers the databar and unary comparison rules, the hyperlink tooltip that used p_ab, the RalraNo smart-print exceptions that used Strings, and the editors that used ResourceManager, including the data validator form, which passes CultureInfo.CurrentUICulture, so the new accessor needs a GetString overload taking a culture. It also covers the data-binding and undo messages that used SpreadResources2. After that, I still need to check whether the old accessors, and the global-namespace ResourceStrings2, are still referenced anywhere or can be retired. Their string tables also have to be merged into the one backing SpreadResources.ResourceStrings2.

A test should read IDisplayTextProvider.DisplayText for a blank and a not-blank rule, for each TimePeriod value, and for each TextConditionOperator with and without a formula. It should assert that the result is non-null and non-empty, and that it matches the resource text for that key, which catches any key lost in the consolidation. A broader check could iterate over every key referenced in code and confirm that SpreadResources.ResourceStrings2 resolves it.